The thermostat management code is hard to read and maintain. Many local variables have names that do not match what they hold: the list of device names is called `metodolist`, the year is held in `strmonth`, the daytime summer and winter setpoints are `giorno` and `giorno2`, the positions are `metodovaluestime`, and there are leftovers like `laccer`, `bdg` and `gsim`. There are also duplicated assignments and values that are computed but never used. I want the names to say what they hold and the dead code gone. Behaviour, message parsing and the saved configuration file formats must stay exactly the same.

This class builds thermostat records from a map coordinate, saves and loads the device list to two text files in `path`, and parses incoming device messages. The logic works, but the local names point the wrong way. In the save routine, `metodolist` holds the device names, `metodoconfig` the device numbers with an "S" prefix for the selected one, `metodoinsidevalues` the device types, `metodovaluestime` the lat:lon:woeid triples and `orario` the two address fields. The loaders repeat this with `laccer`, `alert`, `tipologa`, `tempo`, `orario` and `lalatlon`. Anyone reading the parser has to count substring offsets to find out that `estate` is the night summer setpoint and `giorno2` the day winter one. The date builder is the worst case: `strmonth` holds the year and `strday` through `strday5` hold month, day, hour, minute and second.

I will rename rather than restructure. The names will follow what each value is and where it ends up, in the Italian the rest of the class already uses. So I get `elenconomi`, `elenconumeri`, `elencotipi`, `elencoposizioni` and `elencoindirizzi` in both the writer and the reader. The parser gets `notteestate`, `notteinverno`, `giornoestate` and `giornoinverno`, which line up with the `deviceTNotteEstate`-style fields they are assigned to. The date parts become `stranno`, `strmese`, `strgiorno`, `strora`, `strminuti` and `strsecondi`. I could pull the save and load code into shared helpers, or replace the manual zero-padding with a format string. Either would change more than readability, though, and would risk small differences in the files or the timestamp. So I leave every expression and every separator exactly as it is.

Some dead code goes too. In the coordinate method, lat and lon are set before the `try`. Inside it they are computed again through `newaltitude` and `newlongitude` and assigned a second time with the same values, so the inner copy can go. The `(double)` casts around `LatitudeE6 / 1E6` add nothing, because dividing by a double literal already gives a double. The `(String)` casts on elements of a `String[]` and `(string)lat[2]` are also no-ops. `gsim` is just a copy of the parsed GSM value, so I will assign the parsed value directly and call it `intgsm`, since `strgsm` wrongly suggests a string. In the method that stores `strlastdata`, the `IDReturned` substring is computed inside a length check and never read, so that block goes.

The thing I must guard is the on-disk format. ConfigElenco.txt still needs names, numbers, types, positions and addresses on lines zero to four, in that order. Commas separate the first three, pipes separate the last two, and colons separate fields inside them. Config.txt still needs names on the first line and the per-device data on the second. The trailing-separator trim has to hit each renamed string once, and the assembly order in `datasalvataelenco` must match the reader's indexes. Both file paths keep their literal names. Reading listadevice.txt with `!` and `|` separators is unchanged apart from the names.

Scope-wise, this is all private locals and the class's own members, so nothing outside should need to change. I will still check that no other code uses the removed locals through reflection or string names, which is unlikely.

For tests, the key check is a save-then-load round trip. Save a few devices with one selected, and the reload should restore names, numbers, types, lat, lon, woeid and both addresses, and return the selected device's name. The saved files should be byte-identical to what the current code writes. A parser test with a known message should confirm that offsets 6, 9, 12 and 15 land in night summer, night winter, day summer and day winter in that order. It should also check the GSM value and the day/night flag. The generated timestamp string should match the current output for a fixed date.